The daily reward timing code in DailyRewardManager uses throwaway local names such as tempOld, difference1, totalDifference1 and tempDifference. From these names you cannot tell which value is the stored timestamp, which is the gap since the last save, which is the saved running total, and which is the length of this session. The same vague "temp" naming shows up in other scripts too. I want these locals renamed to say what they hold, with behaviour left exactly the same, so the time bookkeeping is easier to follow and change.

At startup the code reads the "sysString" PlayerPrefs entry as a binary DateTime and subtracts it from now. It then parses the saved "differnce" TimeSpan and adds the two into GameConstants.difference. If the total is more than 23 hours, it resets. Later, a second method takes the time since GameConstants.gameStartTime, adds that to the total, and saves "sysString" again. Both methods work, but the locals carry names like tempOld, difference1, totalDifference1 and tempDifference. The numbered suffixes hint at a second "difference" that does not exist, and "temp" hides what each value means.

I'll rename them to savedTime, difference, savedDifference and sessionLength. These names match the role each value plays in the comments next to them. This is only a rename. I will not touch the PlayerPrefs key strings, because the existing comment says "sysString" and the misspelled "differnce" must stay as they are or saved progress is lost. Correcting the spelling would orphan data already stored on players' devices. The default arguments still depend on the same values. On a first run the gap is still zero, and the fallback for the saved total is still the freshly computed difference. That means savedDifference is initialised from difference before the two are added. I need to keep that order.

I'm doing the same cleanup elsewhere at the same time: the loading fade colour, the minigun fire button flag and particle, and the homing launcher's closest enemy and explosion effect. That includes updating the doc comment that names the field. There is no behaviour change to test. A quick check would save a value, restart, and confirm that GameConstants.difference is still accumulated and reset the same way.